On a gamepad, the left stick triggers menu and navigation directions even when nobody is touching it. A resting stick usually reports small nonzero values, so up, down, left or right register on their own and the cursor drifts or menus scroll. A stick at rest should count as no direction. Deliberate stick pushes and the D-pad should keep working as they do now.

Right now upPressed, downPressed, rightPressed and leftPressed combine the D-pad with the sign of leftThumbstick, and the comment there says no dead zone is applied. Any value above or below zero counts as a direction, so ordinary stick noise at rest becomes a press. I do not want to change how gamePadState itself is read, because leftThumbstick and the raw state may be used elsewhere in this method where unfiltered analog values matter. That still needs a look before I rule it out. A hand-picked threshold would also work, but it means choosing a number. Instead I read the left stick again through GamePad.GetState(playerIndex) with the platform's default dead zone and use that vector only for the four direction checks.

One catch is that this second poll is a separate snapshot from gamePadState, so for one frame the buttons and the stick direction can come from slightly different moments. That seems acceptable for direction input. The buttons and D-pad still come from gamePadState as before. A test should pin down three things: a small resting offset on the stick produces no direction, a full push in each axis produces the matching direction, and D-pad presses still register on their own.